The test files repeat the same setup over and over. To reach a later player in town, each test boots past the tutorial and closes the orderboard by hand. To collect a weapon, each test deep-clones the row from the weapon table, sets its quality and updates the unlocked weapons. To tap a building, each test builds a PointerEventData itself. This copying makes the rank and leaderboard tests noisy, and each copy can drift from the others, for example in whether it waits for the camera. These steps should be shared session helpers so the tests read as player actions.

The rank test file has two tests. Both start with `session.Boot(pastTutorial: true)` and then invoke `OrderboardScreenUIInstance.CloseButton.onClick` to get back to town. The file also has a private `CollectBronzeAxe(int quality)`. It clones `WeaponsData["BronzeAxe"]` through `GameConstants.DeepClone`, sets `Quality`, and calls `PlayerDataManager.Instance.UpdateUnlockedWeapons(axe, false, false)`. The tavern test taps the tavern by calling `OnPointerUp` with a fresh `PointerEventData(EventSystem.current)`. The orderboard tests carry the same clone-and-unlock code inline. One of their building taps first waits for `CameraManager.Instance.IsDraggingCamera` to clear. The rank file's tap skips that wait.

I want these steps on `GameSession` so every test does them the same way. `BootInTown` boots past the tutorial and taps the orderboard's close button. It also asserts that the current screen is the HUD, so a boot that lands somewhere else fails right there instead of later. `Tap(Building)` waits for the camera to stop, sends the pointer-up, then runs one frame. `CollectWeapon(id, quality)` replaces `CollectBronzeAxe`. The bladesmith tests already use a local `Tap(button, count)`, and a session-level `Tap(IPointerClickHandler)` sends a real click event. An `onClick.Invoke()` fires even on a hidden or non-interactable button, while a click event can be ignored by such a control. That makes it the better way to close the orderboard in `BootInTown`. I leave the rank tests' own `tavern.CloseButton.onClick.Invoke()` and their other direct invokes as they are for now.

There is an edge case with the tavern test. `Tap(Building)` waits for the camera and adds a frame, which the old direct `OnPointerUp` call did not do. The assertions that follow check that the tavern screen is current and the dialog is not shown. The dialog should still not be shown after one more frame, but I need to confirm that. Once the helpers exist, this file no longer needs `UnityEngine.EventSystems`, so that using goes away. The bladesmith and orderboard test files move to the same helpers and drop their private copies.

No new test is needed, since these are refactors of existing tests. The tests that already exist must still pass. The rank-up test must still reach `PlayerRank.Apprentice2` from a quality 20 axe. The leaderboard test must still show the player at 19 between Ada and Bo.